When an in-app gem purchase fails, the test only checks that the purchase system records an error. Nothing confirms that the player sees anything. The test should assert that the error popup appears after the failed purchase. Gems must still be unchanged.

Right now the test clicks ShopInAppBuy and confirms that "gems_1" was requested from the store. It then resolves IInAppSystem from the container and waits up to 5 seconds for LastPurchaseResult to become PURCHASE_RESULT.ERROR. Finally it checks that the gem count did not move. That proves the purchase system classified the failure, but not that the UI told the player. A broken popup wiring would still pass. I want the assertion at the level the player experiences.

So I'll look up the PopupsSystem through host.Find and get its LabelPopup with GetComponentInChildren(true). The true flag matters because the popup is probably inactive until it is shown. I'll wait, with the same 5-second limit, until TitleKey equals "ERROR_TITLE" and the popup's gameObject is activeSelf. Checking both guards against a stale title on a hidden popup. I'll reword the failure message to match. The gems assertion stays as it is. The other changes that go with this probably make the failure path actually open that popup, and that still needs checking.